The method that unloads every bundle while keeping loaded objects and name maps has an unclear name, `apbe`. A public `UnLoadUnusedResources` wrapper exists only to forward to it. Callers and maintainers should see one clearly named method rather than an opaque one plus a pass-through.

At the moment the real work lives in `apbe`. It walks `infosByBundle.Values` and unloads each bundle but keeps the loaded objects and the name maps, so the next request loads the bundles again. Near the end of the class, `UnLoadUnusedResources` is a one-line forwarder to `apbe`. The name `apbe` says nothing about what the method does, and the extra hop adds indirection. I will give the implementation the public name and drop the wrapper. The body and the doc comment stay as they are, so behaviour does not change.

The other forwarders beside it, such as `Cleanup` calling `abn` and `ContainsKey` calling `apbg`, have the same shape. I am leaving them for now to keep this change small. Any other call sites that use `apbe` directly, in this file or elsewhere, need to be found and switched to the new name. A test should check that after `UnLoadUnusedResources` the bundles reload on the next request.